When Word, Access or another Office host loads the shared Office add-in, the VBA editor's add-in never starts. The "Add error handler" buttons don't appear on the editor's Add-Ins bar unless that add-in is loaded separately. Loading the Office add-in should bring the editor tooling with it.

Right now BootAddin in OfficeSharedAddin is an empty method, and OnConnection never calls it. So after the host hands over its Application, nothing ever connects a VBAAddin to Application.VBE. The editor-side buttons only show up if the VBE add-in is registered and loaded separately. I'll make BootAddin create the _VBAAddin instance and call its OnConnection against Application.VBE with ext_cm_External. It gets called at the end of the OnConnection Try block, after the vApplication check, so any failure still goes to ErrMsg.

I create the instance even when IgnoreControl is set, because the disconnect path or the ribbon probably expects _VBAAddin to exist. Only the connection to the VBE is skipped. OnDisconnection still needs a look to make sure it passes the disconnect on to _VBAAddin so the buttons get removed. Since both add-ins connect only once per process, a test should connect the Office add-in to Word once, check that the Add-Ins bar has the two error-handler buttons, and then check that the bar is empty after disconnecting.